The difficulty profiles name the computer builder's strategies with cryptic kind names (A, a, B, C, b in some profiles; Single, Elite, Swarm in others). It is hard to tell which strategy each weighted entry picks. Every profile should name strategies clearly and in the same way, so the weights can be tuned without guesswork.

This profile lists four spawn entries. Kind A has Count 1 and Weight 1f. Kind a has Count 6 and Weight 0.7f. Kind B has Count 1 and Weight 0.5f. Kind C has Count 16 and Weight 0.45f. Every Limit is int.MaxValue. A and a differ only by case, which is easy to misread. Other profiles use different names for what is probably the same strategy. A comment beside each entry would drift, so I am giving all profiles one shared set of strategy names. Here A becomes the balanced, always-eligible fallback (None2), a becomes Defend, B becomes Reinforce and C becomes Merge. Counts, limits and weights stay exactly as they are.

The new enum's member order may not match the old numeric values. I need to check whether anything stores kinds as integers or compares them by number. A test should confirm that each profile keeps its counts and weights, that each entry maps to the same strategy as before, and that the fallback entry stays present.